Default display names for processes and related activities follow the thread's formatting culture, not its UI language, so they are not localized the way users expect. Separately, an invalid transition on an unreachable state can go unreported during process validation; it should always be reported.

The Process constructor looks up "Process" with CultureInfo.CurrentCulture. That is the formatting culture, not the language the user sees. Swimlane, Trigger and the shared name helper have the same mistake, so I am switching all of them to CurrentUICulture together. That way every default name follows one rule. A test should set CurrentUICulture and CurrentCulture to different values and check that DisplayName uses the UI one.

In validation, the pass before TraverseStates sets checkReached to true. The comment promises that transitions of unreachable states are still checked. Probably the flag makes the traversal drop unreachable states entirely, transition callback included, so stray transitions slip through. I will pass false so every state is visited and its transitions are checked. This only works if ValidateStates really skips unreachable states on its own; I still need to confirm that, so unreachable states are not validated or restamped. A test should give an unreachable state a stray transition, expect an error for it, and check that the state itself is not validated.